The COM wrapper classes write every DispId attribute with a redundant integer cast. The forms vary: `(int)0`, `(int)(0)`, `(int)0x0`. The literals are already int, so the cast does nothing. It is just noise, and it makes the generated-style wrappers harder to read and to compare across files. We want these attributes to be written plainly, with only the literal, and written the same way across the wrapper helpers, including the dispatch message formatter wrapper. The DispId values, and so the dispatch identifiers that COM clients bind to, must stay exactly as they are.

In the dispatch message formatter wrapper, every member carries a DispId attribute whose argument is written as `(int)N`. DeserializeRequest is 0, the object-result SerializeReply is 1, and the ClrObject-result SerializeReply is 2. After those come GetType, GetWrappedType, Unwrap, AsPointer and AsClrObject, numbered 3 through 7. DispIdAttribute takes an int, and each literal is already an int, so the cast changes nothing. It is purely a matter of style, and the same pattern appears in the other wrapper helpers in the three spellings the task lists.

The fix I want is to drop the cast and keep each literal exactly as written. I could go further and renumber, or move every file to a single decimal style, but that would risk changing meaning or reviewers' trust. So the value stays the same, and where a file uses hex, like `0x0` through `0x5` in the document paginator source wrapper, it stays hex. The parenthesised forms `(int)(0)` in the object context and entity-with-key helpers become bare `0`, `1`, and so on. The by-ref selector, the settings provider wrapper, and the static objects collection helper get the same treatment. Method bodies, the `new` modifiers on GetType, and the overload pair for SerializeReply are not touched.

There is one edge I need to watch. The two SerializeReply overloads must keep distinct ids, 1 and 2, because COM late binding relies on those numbers. Since no value changes, that holds. I also need to make sure I don't accidentally delete a cast somewhere the literal is not an int, such as a named constant of another type. Every instance I'm editing is a plain integer literal, so removal is a no-op. The remaining wrapper files probably use the same pattern and still need a sweep so the style ends up consistent everywhere.

For verification, the compiled metadata should be unchanged. A reflection-based test could enumerate the public methods and properties of each wrapper and assert their DispIdAttribute values. It should pin the formatter's DeserializeRequest at 0, the SerializeReply overloads at 1 and 2, and AsClrObject at 7, so a future cleanup can't silently shift them.